The battle scene puts the fighters on stage and then jumps straight to the result. Nothing shows what actually happened in the fight. The server sends a battle report between the members and the end, and the client needs to understand it so the battle's actions can be played back one by one.

This proto file already describes the battle's members and its end, CMD_FIGHT_FINSC, which carries the win flag. Nothing describes the report message that comes between them, so the client cannot decode it. I am adding CMD_GETBATTLEREPORTSC to this file. It holds a byte count followed by FightAction entries. Each action carries its type (FIGHT_ACTIONTYPE_*), the attacker's place, and the attacker's anger afterwards. Each action also has its own byte-counted list of FightResult entries, one per defender, giving the defender's place, its hit result (FIGHT_HIT_RESULT_*), its HP and its anger.

The byte-length-plus-array shape follows the existing astMemberList pattern, so the shared CProtoBase decoding probably handles it the same way. Field order and widths must match the server exactly; that still needs a look against the server's definition. The array count is a byte, and the server caps actions at MAX_BATTLE_ACTION_SIZE.

BattleModule has to register for the message, store the report, and step through it on a timer after showing the formation. An empty report or a missing one should still reach the end. A test should check that the formation shows, the report's actions are played, and the state still pops back.